The class that saves assessment results and exports them as CSV is very hard to follow. Its grid-filling logic uses the cursor and size fields `ya`, `yb`, `A` and `B`, and locals such as `lj`, `g_Tablecolumn` and `prey`, which say nothing about their purpose. The public export method's name also misspells CSV as "Svc". I want the names to say what they mean so the JSON-to-table flattening can be understood and maintained. The exported files must stay exactly as they are.

The export path works like this. It writes a header line of column names, then sizes a flat `stringlist` to `A * B` empty strings. `A` comes from `GetJsonDeep(data)` and `B` from `columnlist.Count`. It then recursively walks the JSON with `AnalysisJson2`, which moves two cursors, `ya` and `yb`. At each leaf it writes to index `ya*B+yb`, and where it lands depends on clamping, modulo wrap-around and backtracking. Finally it emits the list with a newline after every `B` entries. So `A` is the row count, `B` is the column count, `ya` is the current row and `yb` is the current column. None of that can be read from the names.

The problem is readability, not behaviour. The recursion is fiddly. It subtracts `GetJsonLength` from the column cursor between siblings, adds `GetJsonDeep(jd[i - 1]) - 1` to the row cursor, and restores the row to a saved floor afterwards. When the variables are single letters, it is hard to check any of that. I'll rename them to `rowCount`, `columnCount`, `row` and `column`, and the saved floor `prey` to `startRow`. In the column helper, `lj` holds the object's keys and `g_Tablecolumn` holds the accumulated column names, so they become `keys` and `columns`. The method that misspells CSV becomes `ExportToCsv`. I'll also inline the one-use `jD` temporary into the `AnalysisJson2` call. The Chinese comments that mention `ya` need to refer to `row` so they don't go stale.

I'm deliberately not restructuring the algorithm. It would be tempting to replace the shared mutable cursors with a returned position, or to merge the near-duplicate `AnalysisJson` and `AnalysisJson2`. But the clamps and `%` wraps almost certainly hide behaviour that existing exports depend on, and a rename-only pass lets me compare before and after mechanically. Every arithmetic expression, comparison and clamp bound should keep the same structure under the new names. For example, `Mathf.Clamp(row, 0, rowCount-1)` must still use the `-1`. `(i+1)%columnCount == 0` must still control line breaks. The `row < startRow` floor must keep its direction.

The main risk is the rename of the public method. The four fields are private and not marked for serialization, so Unity won't have stored them and renaming them is local to this class. The export method's only caller that I know of is in this same class, next to `SaveToSDcard`, and I'll update that call. Beyond that, I still need to search the project for other references. A string-based call such as `SendMessage` or a UnityEvent wired up in a scene would not produce a compile error. It would just silently stop exporting.

There are also two naming traps to watch. The `row`/`column` fields must not collide with locals of the same names. The helper already has a `columnlist` in the export method and now a `columns` local, and those are distinct, so there is no shadowing. In `GetJsonDeep`-based sizing, `rowCount` is the depth of the JSON, and that is used as the number of data rows. The name describes how the value is used, which is what the reader needs to know.

For verification, the behaviour to pin down is the CSV contents. I'd export a few fixture payloads before and after and check the outputs are byte-identical apart from the timestamp in the file name. The fixtures should be a flat object, an object containing one array, an object with nested arrays of differing depths, and a top-level array. The nested cases matter most, because they exercise the column subtraction and the row backtracking. Those are the places where a mistyped rename, such as `row` written where `column` was meant, would shift cells without causing any crash.